The test helper that hands back the main window "already connected" reuses a window too readily. It checks only the status text and the link descriptor. A window that still shows the wrong or an empty module type can therefore be returned as ready. A fresh connection, by contrast, waits until the module type matches the unit. Reuse should require exactly the same connected state, so tests do not race or act on a half-connected window.

Today `Connected` returns `Main` early when `LabelStatus` reads "Status: Connected" and `USBDescriptor` equals the expected link. When it has to reconnect, it waits with `Until` on a stricter condition: the same two checks plus `LabelModuleType.Text = Unit.Description`. The two conditions have drifted apart. A window that says connected over the right link, but has not yet shown (or shows another) module type, skips the reconnect and goes straight to the caller. The module type label is probably filled in a moment after the status flips, so this is a timing hole.

I want one definition of "up". I'll build a single `Func(Of Boolean)` holding all three checks. I'll pass it to `OnUi` for the early-return test and to `Until` for the final assertion, so the two cannot diverge again. With the stricter check, a visible window whose module type doesn't match falls through to Disconnect and the normal reopen path, which is the intended recovery. `Afresh` still forces a reconnect regardless. While here, I'll rewrap the overlong summary line. In the job tests, `Fresh` only ever ran with a LAN link, so I'm dropping its parameter and setting `LastConnectedByLAN` to True directly. A test should pin that calling `Connected` twice reuses the same window without reconnecting, and that the returned window always shows the unit's description as its module type.